The TFTP session code has two private helpers whose names are misspelled: DateSend, which transmits a data block, and DateSendAck, which sends an acknowledgement. They have nothing to do with dates, and the log text already says "DataSend". The names mislead anyone reading the read and write paths. Rename them so the names say what they do. Behaviour stays exactly the same.

DateSend builds a data packet for a given block code, sends it, and logs "DataSend - BlockCode=". DateSendAck builds a 4-byte acknowledgement for a block code. "Date" is plainly a typo for "Data": the log message uses the right word, and the helpers carry TFTP data and ACK packets. I could leave the names alone and add comments, but that keeps the confusion at every call site. Since both methods are private, a straight rename is cheap and cannot break callers outside this class.

The call sites I need to update are these. In the read-mode start, DateSend(1) follows loading the file into fileByte. In write-mode start, DateSendAck(BlockCodeCount) comes before the increment. In the ACK handler, DateSend(BlockCodeCount + 1) comes after the wraparound adjustment of BlockCodeCount. In the data-receive path, DateSendAck(SendBlockAck) is called. Arguments, order, and the surrounding logic stay as they are, including the short-cast wrap arithmetic. I still want a project-wide search for any leftover "DateSend" text, such as in reflection, other files, or comments, although privacy makes a reference elsewhere unlikely. No new tests are really needed. A build confirms no call site was missed, and an existing read or write transfer exercise should behave identically.